In the text pool maintenance dialog, pressing OK when the list shows no entries does not cleanly return "no selection". It should return an empty key, the same as Cancel, so callers never get a bogus key or an error from an empty list.

SetSelectedRowKey reads dtgTextpool.CurrentRowIndex and only guards against a negative index. It assumes an empty grid always reports a negative index. The grid can probably still report a non-negative index while the DataView it is bound to has no rows. When that happens, dtvTexts(idx) is indexed past its end and OK fails instead of yielding an empty key. So I will also require idx < dtvTexts.Count. The bound must come from dtvTexts and not from the underlying table, because CurrentRowIndex indexes the view the grid is bound to. The table can hold rows that the view filters out. When either check fails, the selected key becomes empty.

For the test, I will extend the Job 23 test rather than write a new one. I log on with a pool that holds only a REP entry, so the list the dialog shows is probably empty. I call MaintainBExTextpool(Nothing), click btnOK, and assert the returned key is "".